When TITO is set to collect no tickets, a money collection should count every ticket it reads into its real ticket count and sum. Today the mapper ignores that setting. Only tickets the collection itself gathered are counted, so the collected totals come out short.

In the mapper, a ticket adds to real_ticket_count and real_ticket_sum on CageControl.NewMoneyCollection in one of two cases. Either ticketd_collected_money_collection matches the new collection's id, or the TITO tickets-collection mode equals TITOCollectonFilterMode.NoCollectAnyTickets. The mode is read with GeneralParam.GetInt32("TITO", "Cashier.TicketsCollection"). The comment describes a "TITO TicketsCollection" setting, so the key probably should be "TicketsCollection". With the wrong key, the lookup probably returns a default, and the no-collect branch likely never fires. I'll point the read at "TicketsCollection". I still need to check that other readers of this mode use the same key, and what GetInt32 returns when the key is absent.

I won't add a fallback that tries both keys. That would keep alive a name that is probably never configured. The counting logic itself stays as it is. A test should set TITO.TicketsCollection to NoCollectAnyTickets and check that a ticket collected by a different money collection still raises both the real count and the real sum. It should also check that under any other mode, that same ticket is left out.